The two spectrum interpolation routines fill the tail of the curve by placing two extra nodes between the last detected point and a fixed end at index 9000. This only works if a spectrum has exactly 9000 points. If the spectrum length is set anywhere else, the tail nodes land in the wrong place and the interpolated tail no longer matches the data. The end of the curve should follow the project's configured spectrum length. While I'm in this file, I also want the redundant numeric casts and the over-precise refractive index literal cleaned up.

Both interpolation routines work the same way. They collect node indices in ind and values in y. If any nodes exist, they append two synthetic nodes. The first sits a third of the way from the last real node to the end, and the second sits two thirds of the way, both taken from (9000 − ind) arithmetic. Then they run three-point Lagrange interpolation over each segment and zero out any result below 0 or above 100. The literal 9000 is the real defect. It stands for "number of points in a spectrum", but the project already has that idea in Spectrum.RealPoints, and nothing ties the two together. If RealPoints is ever anything other than 9000, the synthetic nodes are placed relative to the wrong end. The tail of x is then extrapolated over the wrong span, and parts of the array may never be written.

I'll use Spectrum.RealPoints directly, not a local constant or a new parameter. The spectrum length should have one source of truth, and callers of these routines shouldn't have to pass it in. The integer division by 3 stays as it is, so node placement is unchanged whenever RealPoints is 9000. Both routines need the same edit, because they are near-duplicates. Merging them is a larger refactor than this task calls for.

The rest is cleanup with a few things to verify. In the Lagrange loops, l1..l3 take their values from y, and x0..x3 take theirs from ind and the loop counter, all through explicit (float) casts. Dropping the casts on the int-sourced values compiles whether the locals are float or double. Dropping the cast on y[i] only compiles if that conversion is implicit, so I need to check the declared types of y and the l locals. If those locals are double, the old casts were silently squeezing values through float. Removing them slightly changes the interpolated numbers, and does so toward more precision. If they are float, nothing changes. The same check applies to x0 in the pos-based interpolation, where an int to float conversion is implicit anyway.

In FilmTSpectrum and FilmRSpectrum, n0 is written as a long decimal with an f suffix. The value is therefore rounded to float before it is widened to double, so the extra digits never did anything. Writing 1.000293f states the precision the value actually has. I expect it rounds to the same float, but that is worth a quick check. In the FFT routines, the (double) casts on B, -B and n are implicit widenings and those on 1.0 and 0.0 change nothing, so removing them changes nothing. In LineInterpolation, return 0 converts implicitly to float. One change needs more than a glance: dividing the Vector by (vertices − 1) instead of (float)(vertices − 1). Whether that compiles, and which operator it picks, depends on the Vector type's division overloads. I need to confirm that an overload or implicit conversion accepts an int and still divides element-wise in floating point, not by integer division.

On edge cases: when k is 0, both routines still return x early. When the last real node is already close to RealPoints, the integer division can put the synthetic nodes on the same index as the last node. That is old behaviour and the Lagrange denominators are exposed to it either way. I'm noting it here but not changing it now.

For tests, the key one feeds a spectrum whose length equals RealPoints into each interpolation routine and checks that the two synthetic tail nodes fall at the expected thirds of the remaining span. A second case should run with RealPoints at its current value and confirm the output matches what the routine produced with the hard-coded 9000. The FFT and film-spectrum functions should give the same values as before.